The player can still jump in mid-air after walking off a ledge without jumping, because the game keeps treating them as grounded. Also, when the possum is shown during the raccoon's ult, its trash throws cost nothing. Jumps should need real ground contact, and only the raccoon should throw for free during its ult.

Today `grounded` is only cleared on a jump, and probably set when the player touches colliders tagged "Grounded" or "Spikes". Walking off an edge ends that contact without a jump, so the flag stays true and Space gives a full jump in the air. I will add an `OnCollisionExit2D` that clears `grounded` for the same two tags, so leaving ground by any route is handled. A test should place the player on a ledge, walk off it, press Space and check that the vertical velocity is still negative.

In `ThrowTrash`, the paid branch is skipped whenever `raccoonUltActive` is true, so the possum falls through to the free branch. I will let the paid branch run during the ult when `isPossum` is true. I still need to check that the free branch's own condition cannot fire for the possum.